In the content editor, image items lose their names when they are loaded from the saved text format. An image item that has a name but no (or invalid) picture data does not show up as a row at all. Rebuilding the rows also leaves the old images undisposed. Loading should keep image names and show a row for every image item, with its name and delete button. Images that are no longer shown should be freed.

When ContentItem.Deserialize parses an image entry, it fills ImageBase64 (splitting on the pipe when one is present). Afterwards it unconditionally sets ImageName to an empty string, so the name is thrown away. When the panel builds image rows, it decodes the Base64 with Convert.FromBase64String before the row panel even exists. All of this sits inside an outer try. So an item with missing or bad data probably never gets a row, which leaves a name-only entry like "I:旧图片" invisible and impossible to delete. The Image made by Image.FromStream is also never disposed when the rows are rebuilt.

I'll remove the line that blanks ImageName. For the row, I'll create the panel first and wrap only the image load in its own try. A failure then just leaves the PictureBox empty while the name box and delete button still appear. I'll hook pb.Disposed to dispose the captured image, so rebuilding rows frees the bitmaps. I'm choosing this over tracking images separately because it ties their lifetime to the control. The test should check that the name|width|height|data form keeps its name. It should also load one real item and one name-only item and expect a toolbar plus two rows. Deleting the second row should serialize back to just the first item, and touching the previously shown image should throw, which proves it was disposed.